When the watcher runs against the Free State server, its stored procedures and views are not set up correctly. A failed load of the Free State procedures is retried, and its error is shown, on every timer tick, even when the watcher is idle. The Free State latest-import view, its no-detail companion and the attendance-count procedure should all be created cleanly. A Free State watcher upload should then show nothing but the expected note that no latest attendance count exists for the year. Until then, Free State operators see recurring errors, and this path has never been tested.

The upload tests build each warehouse through Add Tables: Dynamic and Create Procedures. The setup helper always ticks rbOther, even when the server is the FS constant. It ticks only the table-name and column procedures and the three views. So the Free State branch has never been exercised. The latest-mark and attendance procedures are never created either, on any server, and the watcher's attempts to load them on an FS warehouse have gone untested.

On the FS side, the SQL has several faults that SQL Server rejects. The Free State vw_LatestImportAllYears lists Section1, Municipal, MunicipalName, LAT and LONG twice, and duplicate column names are invalid in a view. It also appends vw_LatestImportNoDetail to the same command text, but a CREATE VIEW must be the only statement in its batch. sp_LatestAttendanceCount filters on vwLIAY.Computer, a column the no-detail view lacks. I drop the duplicate columns. I create the no-detail view as its own command under cbVW_LatestAll, with its own ReplaceSPView prompt. The attendance filter switches to EmisCode. Keeping a single combined command and splitting it at run time would be fragile. A separate step also gives the user a separate "recreate it?" question, which the import tests already expect.

In this test file, the helper picks rbFS when the server is FS and otherwise keeps rbOther. It also ticks cbSP_LatestMarkC, cbSP_LatestAtt and cbSP_LatestAttC, so every Free State object gets built. The school databases need what those objects read. The FS view joins on District5, so that column joins the General_Info columns added to each school. Mdb adds the attendance table, whose definition moves into a shared constant in the import tests so both suites use one copy. It also adds a minimal ReportMarks table with a Datayear column, which the mark-count path probably reads. The DialogResult answers passed to the helper stay the same.

The Free State upload test should pin down the visible symptom. I take a copy of the messages after start-up. I then queue and upload the two schools, wait until lvUploaded shows both, and tick Upload once more while idle. Per the comment I am adding, a failed load of the Free State procedures is retried and shown on every tick. The idle tick therefore surfaces any such failure a second time. The assertion compares only the first line of each message, split at the carriage return, so that multi-line detail doesn't make it brittle.

The only expected message is "Please Note: No <year> Latest Attendance Count found". The year comes from Mon. Mon never falls in December, because December needs the promotions table. This note is probably correct rather than an error, since the test schools hold no attendance rows. Any SQL error from view or procedure creation, or a repeated failure on the idle tick, would add lines and fail the check. The existing mail assertions for the failed school stay as they are, and the import tests' expectations for the FS prompts need to match the new separate no-detail view question.